The loop variables that walk arrays of Animation components in PontosMenu are named animationState. That reads like a single AnimationState, not an Animation component. The name should describe what the variable holds and match the Portuguese naming used elsewhere in the script. Behaviour must stay exactly the same.

PontosMenu loops over the anim array twice. The first loop, in the update path, runs while delay is below timeVida. Whenever the gap t is under 1, it advances each "numeroEntrar" clip time by velocidade times t times 600. The second loop, in inicializar, resets each clip to time 0 and plays it. Both loops call the component animationState, but the element type is Animation and the code indexes into it to reach the state. That name invites confusion about which object is being touched. I'm renaming it to animacao. That fits the Portuguese identifiers around it (velocidade, timeVida, inicializar), and it matches the same cleanup I'm doing in the cloud scripts, where i becomes luz and x becomes luzAtual.

This is a pure rename of locals, so it cannot collide with fields and changes no expressions. The comments about skipping gaps and the 0.6-second stepping stay accurate. No new test is needed. A quick play-through should confirm the numbers still animate in and reset when inicializar is called.